The validation code for the web admin configuration has small bits of noise that show up as compiler and analyzer warnings or make the code harder to read. There is a redundant cast on the null-coalesced bindings list, an unused local that is assigned only to test a regex pattern, and a fully qualified static call to FirstOrDefault where an extension call would do. I want these tidied up with no change in behaviour, so the validator reads cleanly and builds without this clutter.

In the bindings loop the code casts the empty fallback list to IEnumerable<BindingConfig>. That cast isn't needed, because `server.Bindings ?? new List<BindingConfig>()` already yields a type that foreach can enumerate, so I'll drop it. The regex check assigns the new Regex to a local named `valid` that is never read. It exists only so the constructor runs and throws ArgumentException on a bad pattern or time-out. A discard states that intent better than a dead variable, and the existing comment about discarding the instance still fits. I'm keeping the construction itself rather than switching to some other validation route, so the catch block keeps reporting exactly the same errors.

For the NorneTec DDNS provider, `System.Linq.Enumerable.FirstOrDefault(provider.Settings, …)` becomes `provider.Settings.FirstOrDefault(…)`. That needs a `using System.Linq`, which I add at the top. The null guard on Settings stays, and the case-insensitive "Url" match stays. I should check that nothing else in the file now resolves differently once System.Linq is in scope, though that is probably fine. These edits change no runtime behaviour, so the existing validator tests should pass untouched. The cases worth pinning down are an invalid regex pattern still producing an error, a null Bindings list on an enabled server still producing the listener error, and a DDNS provider with null Settings.